The server-rate connection quality swings with every check. Each check counts only the states received since the previous one, so one short gap can rate the connection None right after it rated High. The rating should reflect the rate averaged since the first server state arrived.

Right now `_receivedStates` counts incoming server states, and `_receiveTime` restarts whenever that count is zero. `GetConnectionQuality` divides the states by the elapsed time, compares the result with `_normalServerRate` to get `_serverRateFactor`, and then sets the count back to zero. That reset is what makes every check measure an independent period. A check that covers a brief stall therefore reads as almost no traffic, which is why the rating flickers. The fix with the least code is to stop resetting. The stopwatch then restarts only until the first state arrives, and after that the rate is states over the whole time since then. I could use a rolling window or an exponential average instead, but both need extra state and tuning. The trade-off I accept is that over a long session a real drop registers more slowly.

The comment above the restart still describes the per-period reset, so I need to rewrite it to match. The test `ServerRateDropShowsAtTheNextCheck` asserts the old per-period behaviour, where a single state after a full-rate period rates None. It contradicts the new intent and has to go, along with its now-unused usings. A replacement test should pin down that a short, slow period after sustained full-rate traffic does not immediately collapse the rating, because the count now carries across checks.